In the battle pathing code, the local holding the result of `ComputeAllRelayPointsTo` is named `costs`, but it actually holds candidate routes: sequences of relay cells that get scored by how many Land cells they cross. The misleading name makes the flier/walker tie-break harder to read and easy to misunderstand, so it should read clearly. Behaviour must not change.

In both branches, the code asks `distanceMap.ComputeAllRelayPointsTo(to)` for every equal-cost path and stores them in a local called `costs`. The lambdas passed to `ArrayUtil.MinBy` and `ArrayUtil.MaxBy` then treat each element as a collection of cells, counting those whose `MoveType` is `CellTypes.Land`. The flier branch takes the minimum and the walker branch the maximum. So each element is a route, not a cost. The comment above already talks about "paths", while the variable name suggests numbers. That mismatch is the whole problem.

I'll rename the local to `routes` in both branches and touch nothing else. The selection logic, the `relayPoints` assignment and `this.to` stay identical. I'm choosing not to merge the two branches or pull the counting lambda into a helper, since that would widen a pure naming fix. Each `var` is scoped to its own block, so nothing outside refers to the old name and no other code needs updating. No new test is warranted. The existing pathing behaviour, if it is covered, should simply still pass.